This file keeps several using directives for libraries it no longer uses, including the spreadsheet and numeric-up-down grid packages. Its "is this object in use" check also compares against an enum member that is being retired. The file should build cleanly against the reworked object enum, with no stale dependencies.

At present the file imports DataGridViewNumericUpDownElements, SpreadsheetGear, SpreadSheetGearDefaultValues, Liberty.Lib, Liberty.ssClasses.ltyData and Liberty.ssClasses.ltyDefault. The class probably references none of them anymore. Keeping them ties the file to packages the project is trying to drop. The check around line 420 returns false when m_ObjType equals ltyObjectManager.E_Object_t.E_NotUsed and true otherwise. The enum is being reworked elsewhere, and the "nothing assigned" value is now E_None, so this comparison has to follow it.

I am only swapping the enum member and keeping the same boolean shape. I am not redesigning the check. I still need to confirm that E_None means what E_NotUsed meant, and that every other E_NotUsed reference across the project is updated. I also need to confirm that no remaining type in this file resolved through one of the dropped namespaces. A compile check covers that. A test should confirm that an object whose type is E_None reports false and any other type reports true.